In the World Cup match screen, players below level 12 are blocked by the ticket check and shown the ticket-recharge prompt when they lack tickets. Low-level players should be able to play World Cup matches without tickets. Separately, when a match request fails, the full-screen loading indicator stays up and leaves the screen stuck.

When play is pressed, GUIWorldCupMatch sets _playMatchRequested and compares DatosJugador.Jugador.recursos.ticketsactual against WorldCup.Instance.CurrentStatus.match.tickets. If there are too few tickets it queues ColaMensajes.EncolarMensajeRecargaTickets, whatever the player's level. I want to add recursos.nivel >= 12 to that condition, so a player under level 12 skips the recharge prompt and continues to the match request. I'm guarding only this prompt and not touching the ticket cost itself. Whether the server still deducts tickets or rejects a low-level player with zero tickets needs a look. Level 12 itself keeps the ticket check.

Further down, in the callback's failure branch, only _playMatchRequested is cleared. The loading overlay on pnFullScreen is probably shown earlier in the request flow and never hidden on this path, so the UI hangs. I'll call pnFullScreen.ShowLoading(false) there before the flag reset. Tests should cover a level-11 player with zero tickets reaching the match, a level-12 player with zero tickets still getting the prompt, and a failed request hiding the loading overlay.